The error outline window names its variables misleadingly. The value read from the picked result row is called `url` when it is a zero-based source line index. The object returned by `HwProperty.GetTaskLimit()` is called `hwMaps` when it holds task limits. These names make the jump-to-line and size-limit logic harder to read. They should say what the values are, and behavior should not change.

In the pick handler, the first data column of the picked row is read as an int and one is subtracted. The result is stored in `url`. When that value is above -1, it is passed to `TaskEditor.Source.Pick` with `SelectedState.Selected1`, followed by `AutoScroll`. So `url` is really a line index, and a zero line number produces -1, which the guard skips. In the compile-check routine, `hwMaps` supplies `max_num_of_var`, `max_callback_size` and `max_task_size`. These are parsed with `int.Parse` into the maximum sizes, and the callback size is subtracted from the program maximum. I'm renaming them to `lineIndex` and `taskLimit`, which match what they hold.

This is a rename only. The `> -1` comparison, the `- 1` offset, the negative callback size clamped to 0, and the subtraction from the task size all stay exactly as they are. The base `ResultWindow` uses the same `url` pattern for line indexes and for list item indexes, so I'm renaming those too for consistency. The same goes for similar vague names elsewhere. Nothing new needs testing beyond checking that it compiles and that picking an error row still selects and scrolls to the right source line.